The CompressionLevel and CompressionThreshold properties are documented as controlling message compression, but setting them currently only stores the values. Requests go out uncompressed, and a server across a connection is never told how to compress its replies. Large messages over slow links therefore cost more time than they need to. Compression should apply in both directions for remote connections, starting at the threshold. The in-process desktop server should stay uncompressed.

Today the two setters only assign m_nCompressionLevel and m_nCompressionThreshold. Call encodes the request and passes it unchanged to transport.Send. I want compression to be self-describing inside the codec rather than a transport feature. A value tagged 15 carries the encoded length, the deflated length and the deflated bytes, so Decode inflates it wherever it appears. Neither side then needs to know in advance whether a given message is compressed. In Call I compress the encoded request when the transport is not a LocalTransport, the level is not 0, and the length is at least the threshold. The boundary is inclusive, and level -1 still compresses at the default setting. There is no gain in deflating in-process traffic, so LocalTransport is skipped.

For replies, the server has to learn the settings. I send a SetCompression call right after the hello handshake succeeds, and again from either setter whenever a non-local transport exists. If a setter runs before a connection exists, m_transport is null and nothing is sent; the handshake covers that case. The threshold is a uint, so I clamp it to int.MaxValue before passing it. The server still needs a SetCompression handler that applies the settings to its replies, and that needs a look. Tests should round-trip Compress and Decode, check the inclusive threshold, confirm that level 0 and LocalTransport leave requests untouched, and confirm that the settings reach the server after connecting.